The GameManager singleton has a public GameObject field named `gm`. It holds the cloth the player has just finished pressing at the ironing station. The name says nothing about what it holds and reads like an abbreviation for the game manager itself, which makes the ironing and packing flow hard to follow. The field should get a name that says it is the pressed cloth. Ironing and packing must behave exactly as they do now.

In the ironing script, the method that finishes a press moves the iron back with iTween. It then enables the tk2dButton on the current child of `presscloth` (indexed by `count_press_cloth`) and stores that child in `GameManager.Instance.gm`. Later, `packcloth` reads that field back. It hides the pressed cloth's MeshRenderer and disables its button. It then turns on the first child's MeshRenderer, NewDragForNewScenes and BoxCollider2D so the packed version can be dragged, and finally increments `count_press_cloth`. The only problem is the field name. `gm` hides the fact that this is a hand-off slot between the press step and the pack step. I am choosing `pressedCloth` because it names both what the object is and the state it is in.

This is a plain rename. The declaration in GameManager changes, and every read and write in this script changes with it. None of the logic changes, and neither do the order of component toggles, the child indices or the counter handling. Because the field is public on a shared singleton, `gm` is probably referenced by other scenes or scripts too. I still need to search the whole project for it, since a missed reference would stop the build. A scene-serialized value would not be affected, because GameManager is not a MonoBehaviour. A test should press a cloth and then pack it, and check that the same child object is hidden and its packable child becomes enabled.